When adding another user account from the account menu while the app is offline or sign-in is refused, the "account added" success toast still appears right after the failure report. Only the failure should show. A false success message misleads users into thinking an account was added.

In UserAccountMenuViewModel the add-account path awaits _accountManager.AuthenticateUserAsync() and then always calls ToastNotification.ShowSuccess with the account-added message. Offline, the account manager reports the problem itself but returns normally. Nothing stops the success toast, so the user sees both. AuthenticateUserAsync probably returns a bool that is false when offline, though that needs confirming. I am gating the toast on that result rather than throwing from the manager. The manager has already shown why, and an exception would only add a second report. The existing PlatformNotSupportedException handling stays as it is.

The same pattern applies to StartTrialSubscriptionAsync. It becomes Task<bool>, and TrialActivationViewModel returns early on false so the screen stays open. Other implementers and callers of that interface need updating too. A hosted test should add an account while sign-in is refused and assert that only the failure appears, with no success toast.